An ISO media box that writes an ES descriptor (the one carrying codec private data) throws a null reference exception when a track has no codec private data set. Both computing its estimated size and encoding it fail. Such tracks should serialize instead, with an empty decoder-specific info section, so that files with audio tracks lacking private data can still be written.

Right now the EstimatedSize getter adds CodecPrivateData.Length directly. The encode path uses it in three places. First, the DecoderConfigDescrTag length is computed as 16 plus that length. Then the DecoderSpecificInfoTag length is taken from it before the array is passed to writer.Write. If CodecPrivateData was never assigned, for example because Decode found no DecoderSpecificInfo or the caller built the box by hand, every one of these dereferences throws. The cleanest fix is to treat null as a zero-length payload everywhere it is touched. That means EstimatedSize adds 0, the config descriptor length becomes 16, the specific-info length byte pair encodes 0, and an empty array is written.

I could instead default the property to an empty array in its declaration or constructor. A caller could still assign null later, though, so guarding at the use sites is more robust. I keep the tag 0x5 with a zero length rather than omitting the tag. That keeps the written size consistent with EstimatedSize, which still counts the same fixed bytes.

A test should build the box with CodecPrivateData null. It should check that encoding succeeds, that the written byte count matches EstimatedSize, and that the descriptor lengths come out as 16 and 0.